The auto-advance logic in the key-press handler is hard to read. It copies oTextBox into a local alias and computes a 0/1 integer flag before checking it. It should read as one plain condition on oTextBox. The behaviour must stay exactly the same, so it can be maintained without risk.

Today the handler acts only on printable characters, those with Strings.Asc(e.KeyChar) >= 32. It aliases oTextBox as textBox and sets num to 1 only when three things hold: MaxLength is positive, TextLength minus SelectionLength plus one equals MaxLength, and SelectionStart is at least MaxLength - 1. When num is nonzero, it marks the key handled, writes the character into SelectedText and sends TAB. The alias and the integer flag hide a simple short-circuit condition.

I'm folding the three checks into one && expression on oTextBox and dropping the alias. The order stays the same, so the SelectionStart test still runs only after the length test passes, and the checked arithmetic stays. A test should confirm three cases. Typing the last allowed character at the end still inserts it and moves focus. Typing it earlier in the text, or with MaxLength of 0, still inserts it but does not move focus. Control characters are ignored.